The nametag manager decides whether a player is talking in two places: once in the per-frame update that drives the local talking indicator, and once when it writes state to the network stream. The first uses a bare 0.001 literal for the amplitude cutoff, and the second uses a constant whose name suggests something about headset updates. Both should clearly share one well-named loudness threshold, so the local indicator and what other players see always agree, and so a future change to the value happens in one place.

Today the talking check appears twice in the same class. In the update path it sets isTalkingInternal when PunVoiceClient.Instance and its PrimaryRecorder exist, TransmitEnabled is true, and LevelMeter.CurrentAvgAmp is greater than a hard-coded 0.001f. In OnPhotonSerializeView, on the writing side, the same expression compares against postHeadsetUpdateThreshold, a private const that also equals 0.001f. The behaviour matches right now, but only because two separate sources happen to hold the same number. The constant's name also doesn't say what it is, which is the amplitude above which a player counts as talking. If someone tunes one of them, the local indicator and the value sent to other clients will drift apart without anyone noticing.

The smallest fix is to rename the existing const to talkingAmplitudeThreshold and point both comparisons at it, keeping the value at 0.001f and the strict greater-than comparison. I'm not pulling the whole talking expression into a helper method. That would be a bigger refactor than this needs, and the two sites sit in different contexts: one is gated on ownership or a single-player room, and the other runs while writing to the stream. The const is private, so renaming it shouldn't break anything outside the class, but a project search for the old name is still worth doing.

Behaviour should stay exactly the same. A test, or a quick check in the editor, should confirm that an amplitude of exactly 0.001 still reads as not talking, and that anything above it reads as talking on both paths. It should also confirm the null-recorder short-circuit still yields false.